The row-loading code for the customer request record, like its sibling records, keeps each column's ordinal in a local whose "gan" prefix is unclear, for example ganSchemaVersion and ganRequestUserId. The names don't say what the value is, so anyone reading or extending these readers has to work out that each one is a column position. I want these locals to have plain, descriptive names that show they hold ordinals, used the same way across the data records. No column, null handling, date handling or schema-version gate should change.

The loading code in this record reads SceRequestId directly with no null check. Each other column then follows one pattern. It calls reader.GetOrdinal(nameof(...)) once into a local, skips the column if IsDBNull is true, and otherwise reads with GetString, GetInt32 or GetDateTime through that same local. RequestCreatedDateTime is also passed through DateTime.SpecifyKind with DateTimeKind.Utc. A second group covers IncidentId, TicketId, MessageTrackingId, RemoteCitationId and RequestDetailsJson, and runs only when schemaVersion is at least 1.2. The logic is consistent. The problem is only that every ordinal local has the unclear "gan" prefix, which says nothing about what the variable holds.

I'll rename each local to the camel-cased property name followed by "Ordinal", so ganRequestEntityOri becomes requestEntityOriOrdinal. The suffix is needed for more than readability. The method already has a schemaVersion in scope, the Version compared against "1.2", so dropping the prefix alone would collide with it. The suffix also separates the integer position from the property value it is used to fill. The management record already uses this convention (oriOrdinal, submittingSystemIdOrdinal), so matching it makes the records read alike.

The repetition suggests a shared helper that reads a nullable string by column name, which would fold each block into one line. I'm not doing that here. It would change how every column is read, and RequestCreatedDateTime and the GetInt32 columns don't fit a single string helper. It would also turn a pure rename into a refactor that needs closer review. Keeping the same structure means each block can be checked by eye and should behave exactly as before. A helper can be considered separately later.

Every rename must be applied at all three places a local appears: the GetOrdinal assignment, the IsDBNull test and the typed read. Missing one either fails to compile or, worse, picks up a similarly named local. Several names sit close together, such as RequestEntityOri and SubmittingEntityOri, RequestEntityDeviceId and SubmittingEntityDeviceId, and RequestUserId against others. So I'll check each block reads from its own ordinal. Locals in the 1.2 block are scoped inside that if, so they can't clash with the first group. The comments about the NULL date leaving DateTime.MinValue and about the UTC tagging stay attached to their blocks.

The same rename belongs in the sibling records in this namespace: the response record and the e-charging service message record. I'll use eChargingResponseIdOrdinal there so the leading lowercase "e" is kept. The management record has a related issue. It caches an ordinal, checks it for null, and then calls GetOrdinal again with a string literal for the actual read. That read should use the cached ordinal instead, and lastCheckedDate should become lastCheckedDateOrdinal to match. I'll search the rest of the project for any remaining "gan" locals so the convention ends up uniform.

Behaviour should not change, so tests should pin down what the code already does. I'll load a request row with every column populated and check each property gets its own column, which would catch a swapped ordinal between the similar Request* and Submitting* names. A row with NULLs in the nullable columns should leave those properties at their defaults. RequestCreatedDateTime should come back with Kind set to Utc and the same clock time. A schema version below 1.2 should not read the IncidentId group, and 1.2 or higher should populate it.